On the CAN FD send path, the low bit of the flag byte is set whenever the frame is CAN FD. That repeats the meaning of bit 2 and leaves the data-phase bit-rate switch unencoded. The low bit should follow the bit-rate switch, as in the classic frame, so the device sends frames at the speed the user chose.

On the CAN FD path the flag byte is built from 8 for a 29-bit id and 2, which is always set here. Bit 1 is then added when Msg.Xmit._423.EDL equals EDL.CANFD. Every frame on this path is already CAN FD, so that test is probably always true. It duplicates the meaning of bit 2, and the device can never be told to send without the bit-rate switch. The comment says bit 1 is for CAN FD, but this path should do as the classic frame does and test Msg.Xmit._423.BRS against BRS.Data_High.

Dropping the EDL test for bit 1 is deliberate, because bit 2 already carries that meaning. The flag byte stays one hex digit plus "0": "B0" for a 29-bit frame with the switch, "A0" without it, "20" for an 11-bit frame without it. I'll update the comment to say this. Whoever sets BRS, probably the cbHigh_NormalSpeed box, still needs a look. A test should send a CAN FD frame with and without high speed and check the flag byte the device receives.